The local names in getConvertedSymbols (reSymbolsA and reSymbolsB) do not say what they hold, so the deep copy of the jagged symbol array is harder to read than it should be. The names should reflect the per-column copy, and behaviour must stay exactly the same.

getConvertedSymbols walks the outer array of symbols. For each column it builds an ArrayList by adding symbols[i][j] one at a time, converts that list to an int array, and collects it in an outer ArrayList. It then returns the outer list as int[][]. The doc comment already says it copies each column into a new int array. The locals reSymbolsA and reSymbolsB do not match that wording, and the A/B suffixes give no hint which list is the inner one and which is the outer one. I am renaming them to convertedColumns and convertedColumn so that they match the comment and the method name.

This is a pure rename. The loops, the ToArray(typeof(int)) and ToArray(typeof(int[])) calls, and the cast all stay as they are. I am not swapping ArrayList for a typed List or Array.Copy here, because that would mix a behaviour change into a readability fix. Both names are locals, so no caller needs to change. A test only has to confirm that the result is still a deep copy: same values, distinct inner arrays, and empty columns preserved.